Inside a battle level, the guide panel shows the time left, the player count and the level's drops. It does not show the level's first stage, which comes from the level's time triggers. Players should see the current stage: a stage image and the matching localized stage text. A test should confirm that both appear.

Today the battle guide test, besides leaving through the settlement popup, only checks that the panel is visible, that the time label counts down from ten minutes, and that the first drop item has the expected frame. Nothing ties the level's time triggers to the guide. LevelData.SetTmtrigArr just stores the list in _tmtrigs, so the guide never learns about the stages. The fix is to forward the triggers from SetTmtrigArr to the battle guide through GUIManager.CopyGuidePanel._battleGuide.OnAddTrigger. That keeps the data flowing from the one place the triggers arrive, so the guide does not have to poll LevelData. The guide's own handling of OnAddTrigger still needs a look: it should set topTip and the stuas label from the first trigger.

The triggers probably arrive after the panel opens. So the test should pump until topTip.spriteName becomes "battle_1" and not assert it at once. The test should also check that stuas.text equals the "kmtrig_info"/"stage_1" language entry. The comment above the test needs updating to mention the first stage.